The image optimizer leaks GDI+ bitmaps. Framing an image rescales the frame bitmap, and the intermediate copies are never released. Each request that applies a frame, fade or shadow effect leaves native memory behind. Under sustained load this can exhaust GDI+ handles and make image processing fail. Every intermediate bitmap should be released once it is no longer needed.

In the framer, the resize step replaces _Frame with a new Bitmap built from the old one, and the old one is dropped without Dispose. Per the putInFrame doc comment, a second call rescales the frame the first call already resized. That means each call abandons a bitmap whose native memory only comes back when the finalizer runs. I capture the old _Frame, build the replacement, and then dispose the old one. I dispose only after construction, because the new Bitmap reads from the old one. The doc comment should say that a repeated call releases what the earlier call returned, since callers who keep that image would now be holding a disposed bitmap.

The callers also need changes. The framer works on a copy of the passed frame, so the frame-loading methods can dispose their frame after putInFrame. The resize path should dispose the resized bitmap when an effect has replaced it, and must not dispose it when no effect was applied. A test should confirm that a second putInFrame leaves the earlier result disposed and that the returned image is still usable.